The window frame backdrop uses the literal 13 in several places for its inset. It appears once as a negative starting offset and again as the real offsets applied each time the backdrop is used. I want that inset expressed once, so the frame's art stays consistent if the value is ever tuned.

In TaldatiaWindowFrame, the backdrop art is created with TaldatiaUi.Stretch at -13 on all four sides and marked ignoreLayout. Whenever the frame is turned on, offsetMin is set to (13, 13) and offsetMax to (-13, -13). These are the same number written eight times. If someone edits one copy and misses another, the creation inset and the applied inset no longer mirror each other, and nothing flags it. The same cleanup is happening elsewhere: ValueBox edges, box heights and pixel-to-unit factors are becoming named values.

I'll add one private field, _frameInset, in this class. The negative creation inset will be derived from it by negation, not stored as a second value, because the comment says the two are tied. It stays local to this class, not theme-wide, unless another file turns out to use the same inset. Layout behaviour shouldn't change. A check should confirm that with the frame on, the art's offsets are still (13, 13) and (-13, -13).